When rows are built with AddControl, only the first row's controls get the requested width. Controls added with n greater than zero keep their natural size, so later rows do not line up under the header labels. Every row should share the column widths.

Right now AddControl sets control.Width only inside the n == 0 branch, next to the header label it creates. The summary says this is on purpose: one header per column and one fixed width. The result is that the first row is sized to match its header, while every later row's control sizes itself, and the columns drift out of alignment. The header has to stay a one-time thing. The width does not.

The fix is to set control.Width = width unconditionally at the top of the method and leave the header creation gated on n == 0. I also want the doc comment to say plainly that every call fixes the width. Callers that relied on later rows auto-sizing probably need a look, since those controls will now be fixed at the given width. A test should add controls with n = 0 and n = 1. It should check that both get the width, and that headerPanel gains exactly one label.